When the AGV reaches the pallet box and the pallet pool is empty, it still moves on to delivering a pallet it doesn't have. It should wait at the box until a pallet is freed, then carry that pallet to the paletizer.

In the GetNewPalet handling, once the AGV is within 3 units of myPaletBox it asks palletObjPool for an object. If GetPooledObject returns null, the setup block is skipped, but the assignment to AGVState.ProvidePalet sits outside that block. So the state still advances with newPalet left null (or holding a stale reference), and the ProvidePalet logic then works with a missing pallet. The fix is to move the state change inside the non-null branch. The AGV then stays in GetNewPalet and asks the pool again on the next frame. I'm not adding a retry timer or any other state, because retrying every frame is cheap and the existing state already covers waiting.

A test should start with a pool of one pallet that is held active elsewhere. After many frames, the AGV should still be in GetNewPalet. Then the pallet is freed. After that, the paletizer's myPalet should be that same pallet, and the AGV should return to Idle.